The editor tests each carry their own private copies of shared helpers. One walks a property grid to find a row by its label, and others click a ribbon button. These copies drift apart, and new tests have to duplicate them again. The tests should use one shared way to find a grid row by label and one shared way to click a button.

SetGridValue takes the Properties grid from the editor and climbs from its SelectedGridItem up through Parent until it reaches the root. It then searches every descendant with a private recursive All enumerator and takes the first row whose Label matches. Finding a row by its label is not specific to tests. The editor project appears to have a utility namespace, YargisEditor.UI.Utility, and I intend to use a GetPropertyByLabel extension on PropertyGrid from it. That way the walk lives in one place and the test only states its intent. I still need to check that the extension starts from the root the same way, still searches nested rows, and fails clearly when no row matches. The old First threw in that case.

The Click helpers in the object-job and tools tests are the same kind of duplication. They move into the harness as a public Click(object owner, string button), so every test class shares one. Calls to Click in those classes should resolve to the harness version through the existing static using. The SetValue invocation and its assertion message stay unchanged, and the existing grid tests should keep passing as the pin.